In the task migration loop, the local variable called MigratedItems does not count migrated items. It counts items since the last progress write and is reset after each write. The name misleads anyone reading the progress-reporting logic. It should be renamed so it matches what it does, without changing behaviour.

The loop over tasks increments MigratedItems for every item before the stop check and before the already-copied skip. That means skipped tasks count too. Once the value exceeds 5, the loop writes progress through XmlFileProgressService.InitProgressStatus and m_objUserProgressService.Write, then resets the value to 0. So it is a cadence counter for progress writes, not a tally of migrated tasks. Real migration totals probably live in stats. The comment above the loop already calls it a counter that resets, so renaming it to counter makes the name match both the comment and the code. I'm choosing a rename over restructuring the loop because the write cadence itself is correct.

The contacts loop uses the same MigratedItems pattern, so it gets the same rename for consistency. Other folder loops probably follow the pattern too and still need a look. Nothing functional changes. The threshold check, the reset and the increment point stay as they are. A test should confirm that progress is still written before items 7, 13, 19 and so on, including runs where items are skipped.